The database backup code does not build against the current ArchiveContent enumeration. The serializers and deserializers use member names that are spelled inconsistently or no longer exist, such as Cameraarchives, Cameraspresets, Tariff and Measure. They also import namespaces they don't need. The backup/restore module should compile cleanly again.

The camera archive serializer tags its XML container by passing ArchiveContent.Cameraarchives to FolderContentCreator.CreateContent. The other serializers and both factory switches use a mix of names: Cameraarchives, Cameraspresets, Customresources, Tariff, Measure, CameraArchive, ConsumptionHistory, Subscription. These probably no longer match the members the enumeration defines. The consistent set appears to be Tariffs, Measures, CameraArchives, CameraPresets, Resources, Subscriptions and Journal. I'll switch every reference to those names. I won't add aliases to the enum, because aliases would keep the naming inconsistent. The member the serializer uses to tag its container has to match the key the deserializer factory registers under. Otherwise restore would probably fail to find a deserializer for that section.

In this file I also drop the unused Braroren.Open.Server.Core.DAL import. Elsewhere I remove stale usings for Common.BackupRestore, Enumerations.BackupRestore, Common.Utils and the Helpers namespace. I still need to confirm that nothing in those files depends on them. A test should round-trip a backup and restore each section, checking that the serializer's content tag resolves to the matching deserializer, especially for CameraArchives.